The InfoPath base activity's workflow context property reads and writes the context slot that belongs to the ResetPermissionInheritance activity, not its own. InfoPath-based steps should store and see the context bound to them, so they reliably reach the current site and web.

The __Context getter and setter call GetValue and SetValue with ResetPermissionInheritance.__ContextProperty, which is probably a copy-and-paste leftover. InfoPathBaseActivity has, or needs, its own __ContextProperty. Workflow bindings and the designer probably target the property that the activity type itself declares, so a context bound to that property is probably never seen through the accessor. Code inside the activity would then get a null or mismatched WorkflowContext. It also ties the InfoPath activities to an unrelated class. The fix is to point both accessors at InfoPathBaseActivity.__ContextProperty. I am not adding a separate backing field, because that would bypass the dependency-property binding the rest of the activities rely on.

I still need to confirm that InfoPathBaseActivity registers __ContextProperty under the name "__Context", with WorkflowContext as the type and itself as the owner. UploadAttachments registers its property that way. Subclasses that declare their own context property also need a look so they don't conflict with it. A test should set __Context on an InfoPath-derived activity, read it back, and check that GetValue on InfoPathBaseActivity.__ContextProperty returns the same instance.